The Bill Modify tests only ever use a walk-in customer without a loyalty card, so nothing checks what happens to loyalty points when a card holder's bill is modified and saved. If the cashier turns on point calculation, picks a percentage and saves, the points should be worked out on the bill's amount and stored on the bill. They should also be added to the customer's existing balance. A regression here would silently give customers the wrong points. I want a test that pins this down without changing how the existing Bill Modify tests behave.

Today the test fixture seeds a single customer, BC1 ("Mohan"), who has no card identifier, a due-days value of 0 and zero points. Both SaveBill and Open hard-code "BC1": SaveBill writes it into the Cust_Code column of every APOS_Billing line and into the APOS_BillPrint header. Open calls SaveBill, opens Billing > Bill Modify and selects the POS and bill. Because of this, every Bill Modify test runs against a customer who has no loyalty standing, and the point path on save is never exercised.

To reach that path I need a second customer who looks like a card holder. I'll seed BC2 ("Leela") with a Cust_Identifier of "CARD2", an "AD" value of "1" and an opening balance of 50 points. The exact meaning of the AD column is unclear to me. It probably marks the card as active, and the form likely checks it before awarding points, so I set it rather than leave it blank. The starting balance of 50 is deliberately non-zero. That way the test can tell "added to the balance" apart from "overwrote the balance".

I prefer parameterising over copying SaveBill into a second helper. I'll add an optional cust parameter to SaveBill and to Open, defaulting to "BC1", and pass it through to both the line rows and the header row. The default leaves every existing call site and its assertions exactly as they are. Only the new test passes "BC2". Copying the long line builder would duplicate the column lists that have to stay in step with the schema.

The new test opens bill BM7 for BC2 and ticks chkCalPoint. It selects rbtnpercent, enters 2 in txtPoint and fills cmbReason, since Bill Modify probably insists on a reason before saving. Then it clicks btnnextbill and btnSave and pumps the message loop. The bill from SaveBill totals 286.00, made up of 236.00 for two BI1 at 100 plus 18 % and 50.00 for the untaxed BI2. Two percent of that is 5.72. So the saved APOS_BillPrint.Point for BM7 should be 5.72, and APOS_Customer.Point for BC2 should become 55.72. I'm asserting decimals with two places. If the columns carry a different scale, the equality may need adjusting once I run it.

Some edge cases to watch. The percentage should be applied to the bill amount of 286.00, not to the 250 subtotal or the 200 taxable portion. The expected 5.72 makes the test fail if any other base is used. The customer update should add to the balance rather than set it. If the form credited points before the save, or credited them twice, 55.72 would also catch that. I read the customer row over Con() directly so the check looks at the stored state, not at anything the form is holding.

No production code needs to change for this. It is coverage of behaviour I expect already exists. If the test fails, the failure itself tells me where the point handling on save diverges, and that would be the next thing to look at.